Two flags are set wrongly today. A loaded asset can be marked as synchronized even when none of its groups were actually found. The category-change routine also reports an update even when writing to the database fails. Both flags should reflect what really happened, so callers do not act on false state.

Right now `_IsSynchro` is computed after the block closes, as `s_AssetItemsQueryByGroup.Count - firstAssetPosition > 1`. If `firstAssetPosition` is still -1 because no matching group was recorded, the subtraction gives Count + 1. Any non-empty list then makes the flag true. The computation also runs on paths where the reader work inside the block never happened. I'll move it inside the block and guard on `firstAssetPosition != -1`, keeping the existing comment with it. I prefer that to clamping the subtraction, because a missing position means "no synchro", not "zero offset". In the category loop, `_Updated` is set unconditionally after `asset.UpdateInDB(false)`. Since that call returns a bool, I'll set the flag only on success.

One question stays open. When the write fails, the in-memory `Category.Value` still holds the new id. That probably needs a look, but I'll leave it for now. Tests should cover three cases. First, no group found, which should leave `_IsSynchro` false. Second, exactly one group added, which should also leave it false. Third, two or more groups, which should make it true. A further test should make `UpdateInDB` return false and check that `_Updated` stays false.